A test comment above the `lock (reader)` block around `LoadAllTask` and `StartAllTasks` describes the locking in a misleading way. It implies the worker drops cancelled start tasks only after the new ones run. It should say plainly why the test holds the reader's lock, so readers don't misread the concurrency the test depends on.

The test inserts two task rows for point 4. It then takes a lock on `engine.Starter.DirectRead` and calls `LoadAllTask` and `StartAllTasks` inside it. After that it collects the non-cancelled tasks for point 4. The current comment says the worker drops cancelled start tasks "only after the new ones run" under the reader's lock. That puts the cause in the wrong place. Nothing the test shows makes the worker wait on its own. What makes it wait is that the test holds the lock the worker needs to remove cancelled tasks. I infer the worker takes that same lock from the comment's own claim. I still need to check it against the worker code before rewording.

If it holds, I will rewrite only the comment. It should say that the task worker removes cancelled tasks under the reader's lock, and that holding the lock keeps the worker out until loading and starting finish. The test logic and its assertions stay as they are, and no other file needs changes.